Several parts of the scene we build for the game's tests don't behave like the real scene. Dragons dropped on the training ground or the play area don't settle reliably on the ground. The play area's skeletons never rise, because nothing there counts as a slot to touch. The rank table doesn't fit a fresh save, which starts with 300 trophies. Leaving the play area can leave its dragons, or stale references to them, behind for the next battle. The built scene should match the game so that tests of training, ranks and battles after the play area are meaningful.

The training ground and the play area each get a ground BoxCollider that is one unit thick, centred half a unit below zero. Dragons that land or are dropped there can probably tunnel through such a thin slab, or a downward check can start below its top face. I'll make both ground boxes ten units deep, keeping the top face at zero. That way nothing that already sits on the ground moves, and anything landing has margin. In the play area I'll also move the collider onto a child named "Slot". The skeletons rise on touching a slot, and a collider on the area's root object is not recognised as one. The "Left" and "Right" markers stay where they are.

The ranks run Bronze, Silver, Gold, Crystal and Legend, with bounds 0, 500, 1000, 2000, 4000 and 1000000. A first launch starts with 300 trophies, so a new player lands in Bronze. SetMoney stores the rank it sees as the last rank seen, so a later rank check compares against that. I'll change the names to Bronze, "Silver I", "Silver II", Gold and Legend, with bounds 0, 300, 600, 1000, 2000 and 1000000. A fresh save then starts in "Silver I". Icon names can't carry a space, so I'll look each one up by the rank name with spaces removed. I need to check that battle icons named SilverIRankIcon and SilverIIRankIcon exist. rewardPerMatch keeps its 5 + 5·i formula.

ExitPlayArea calls playAreaManager.KillAll and StopSimulation. What those do on exit, and whether they leave dragons or their pools behind, needs a closer look. I won't lean on them. Instead I'll switch PlayAreaManager.isSimulating off and destroy every MultiplayerDragon together with its pool. I'll also give MultiplayerManager's spawnedDefenseDragons and spawnedMultiplayerDragons fresh empty lists. Those are static, so dead transforms left in them would probably be picked up by the next battle. Clearing the dragon buttons and hiding the play area and its canvas stay as they are.

Tests should pin down a few things. A first launch reports "Silver I". Skeletons rise once a dragon touches the play area's slot. After entering and leaving the play area, a following battle starts with no leftover dragons and no entries in either static list.